The trading list panel control cannot build or show anything. Its constructor hands everything needed to draw the panel (rows, column widths, per-cell colours, selected row, stock-code column, whether it is a title strip) to a routine that has no body. The panel needs to render again. A title strip should give sortable column headers that remember the current sort direction. Data rows should be tappable, carry their row index and stock code, and use per-cell colours. The selected row should be highlighted, and the first row optionally disabled. The trading and quote screens depend on this panel.

The constructor calls SetData with the value list, width array, title flag, colour table, colour start offset, stock-code column, selected index and the first-row flag, but no such method is defined. The control therefore fails to build. The tap handlers it would wire, OnTitleButtonTap and OnJYButtonTapped, are probably already in the class, but that still needs a look. Other files in the same pass are also being brought back into a compiling state, so I want this method to match what the constructor already passes rather than reshaping the call.

I am building the visual tree imperatively into LayoutRoot rather than moving to an ItemsControl with data templates. The rest of the class already works with concrete buttons, Tags and DataContext, and the handlers expect those. A binding-based rewrite would touch every caller.

Colours come from one flat table walked row by row, so I keep a single running counter that starts at colorBeginPos and advances once per cell across all rows. When the table is null or the counter runs past its end, the cell falls back to white instead of throwing. This lets several panels share one colour table, each starting at its own offset.

For a title row, each column becomes a TextButton in a Grid column that is the given width plus 10, at font size 20. Its Tag is "column|direction". The direction is CZZSystem.Instance.m_nCurrentSortDirection when SortIndex.Instance.GetSortIndexIdByName for that header text equals the current m_nCurrentSortIndex as a string, and "-1" otherwise. That way only the active sort column keeps its direction, and the rest read as unsorted. The ternary only compiles if the direction field is a string, which it probably is. CZZSystem and SortIndex probably live in the AppData namespace, so the file needs that using. After a title row I skip the data-row path.

A data row is a borderless Button holding a horizontal StackPanel 50 high. The panel holds one TextBlock per cell at the column width with a right margin of 10. When bNeedDoneFirstItem is set, row 0 uses font 22 instead of 20 and its button is disabled. The row equal to nSelectIndex gets the UserStockBackground brush, so passing -1 highlights nothing. DataContext stores the row index. Tag stores the stock code only when stcokCodeIndex falls within the row's length, so a missing or negative index leaves Tag empty rather than crashing. The PressButton style comes from application resources. Widths are indexed by column without a check, so callers probably need to keep ayWidth at least as long as each row; that is worth confirming at the call sites.

A test should pin down several behaviours. Colours fall back to white past the table's end and carry across rows from the start offset. Title Tags read "j|-1" except on the current sort column. A data row with an out-of-range code column has no Tag. The selected row alone gets the highlight background. With the first-row flag set, row 0 is disabled at the larger font, while later rows stay enabled.